Importing functions from a SQL Server model database does not work as it should. The provider check expects a value that a model's Provider text, such as "System.Data.SqlClient", probably never maps to, so the function import likely never runs. Generated type and property names are built by upper-casing the first letter only. Names with spaces or other special characters therefore do not become usable identifiers. A table-valued return can also get a property name that clashes with another. SQL Server functions should import with clean identifiers, so generated code is valid.

The conversion routine walks the source model's functions and builds function objects for the target. It leaves the target untouched unless the source provider resolves to one value. Today it calls a `GetProviderName` it reaches without qualification and compares the result with `ProviderName.MsSql2000`. Every type name, parameter property name and column property name comes from `InternalName.ToFirstLetterUpper`. A function the target already knows gets its `TypeName` from `functionItem.TypeName`. The property that refers to a table-valued return comes from `funcObj.ToPropertyName`.

The main problem is the provider gate. A model stores its provider as text: an ADO.NET invariant name like "System.Data.SqlClient", or the provider's own name. The shared mapping I am adding turns "System.Data.SqlClient" into `ProviderName.SqlClient`. That is the value SQL Server models carry, so the gate should test `ProviderName.SqlClient` through `Utilities.GetProviderName`, not `MsSql2000`. The helper also falls back to a case-insensitive `Enum.TryParse` and returns `Unknown` for any other text. One mapping then serves every caller instead of each file keeping its own.

The second problem is naming. Upper-casing the first letter leaves spaces, punctuation and other special characters in place, so the result may not be a legal identifier. I am switching every generated name to `ReadOnlyPropertyHelpers.IdentifierHelpers.VSPString.RemoveSpecialCharForString`. That covers the function type name, parameter property names, and column property names for both the new table and the table-function column return. Using one helper keeps the same database name mapping to the same identifier in every place. For a function already present in the target, I build the type name from `functionItem.FullName` rather than `TypeName`. The full name probably carries a schema qualifier, which should keep two same-named functions in different schemas from colliding after cleanup. That intent needs a check against how `FullName` is formed. The comment about the fallback to the function's own type name describes the second branch, which no longer uses `TypeName`. For the table reference I use `funcObj.GetUniqueName(tempTable.TypeName)` so the property name cannot clash with a parameter or another member of the function object. A plain conversion would not guarantee that.

Edge cases: a name made up only of special characters may clean to an empty string, and I should confirm what the helper returns then. Two columns like "a b" and "ab" clean to the same identifier, which nothing here de-duplicates. `Column`, `Parameter` and `FunctionType` now need explicit aliases to the `SqlobjectXml` types. The simple names probably become ambiguous once the data-library names come into scope, and the aliases fix which one the loops mean. Callers elsewhere that still use `MsSql2000` or a local provider lookup need a look.

A test should pin down that a source with Provider "System.Data.SqlClient" produces function objects, while an OleDb or unknown provider leaves the target unchanged. It should show that names with spaces or symbols come out as clean identifiers for the function, its parameters, and both kinds of table return. It should cover both the new-function and existing-function branches of the type name. It should also check that the table reference property name differs from a parameter property of the same name.